Capability matches that were never checked for depth ("not_checked") currently come back as "depth_scope_invalid" when no read is available, which hides the real cause. Such matches should always report "depth_requires_review", so clients of the resolve answers can tell an unreviewed capability from a bad scope.

Right now, in the branch that handles a match whose State is "legacy_profile_only" or "not_checked", or whose read is null, the gap code is picked by testing read first. Any null read becomes "depth_scope_invalid", even when the match is "not_checked". That means "depth_requires_review" only shows up when a read exists. A card that was never reviewed but also has no read gets reported as a scope problem, and that sends clients after the wrong fix.

I'll reorder the ternary so the state is tested first. "not_checked" maps to "depth_requires_review". After that, a null read maps to "depth_scope_invalid", and everything else maps to "deep_profile_not_covered". Adding a separate branch would be overkill, since only the precedence is wrong. The ProfileId skip and the shape of the gap and result stay as they are. A test should cover three cases: a not_checked match with a null read produces "depth_requires_review", a legacy_profile_only match with a null read still produces "depth_scope_invalid", and a legacy match with a read produces "deep_profile_not_covered".